The player's nested enum is named PlayerAction, which collides in meaning with the input-side PlayerAction used by Input.WasPressed, so code such as the menu's `Input.WasPressed(PlayerAction.Action) && ... == Player.PlayerAction.Action` reads confusingly. The player-side value only records which on-screen hint the HUD should draw. Rename it and its accessors so that call sites clearly read as prompts, not input actions.

Right now Player keeps a PromptAction property of type Player.PlayerAction. Update resets it to None each frame. Collision handlers, the room's lever and exit logic, and a menu-side object then set it through ApplyActionFlag. The HUD reads it with GetAction to decide whether to draw the pressAction or pressDown sprite. Nothing here performs an action. It is a display hint, yet the name mirrors the input enum PlayerAction, and that same enum name appears next to it in one condition. I want to rename the nested enum to Prompt, the property to CurrentPrompt, GetAction to GetPrompt and ApplyActionFlag to ShowPrompt. That way the intent is obvious and the two types no longer share a name.

This is a pure rename, so behaviour must not change. The per-frame reset to None stays, and so do the members None, Action and Down. Every caller has to follow: the menu update and collision code, the two room code paths that set Action, the Down prompt setter, the HUD draw checks, and the PlayTests and EpisodeTests assertions. The existing tests, which wait for the Down prompt or assert the Action prompt, should keep passing unchanged apart from the names.